Animation blending on transformable nodes does not work correctly. When several tracks animate the same node, only the last scale or translation track has any effect, because it replaces the earlier ones instead of blending with them. Orientation blending is order-dependent, because the running sum is renormalized after every track. A track with no controller crashes the update. Separately, preRotate and postRotate build the rotation quaternion from the raw axis and angle values instead of treating them as an axis and an angle, so rotations come out wrong. Weighted tracks should combine as a proper weighted sum, and explicit rotations should match the requested angle and axis.

Right now preRotate and postRotate construct the rotation with new quaternion(ax, ay, az, angle). That fills the four components with the axis and angle directly, and the result is not a rotation of angle about that axis. The quaternion type offers FromAxisAngle taking a Vector3D and an angle, so I'll build the rotation through that in both methods. The multiplication order stays as it is: rot on the left for pre, on the right for post. I still need to check that FromAxisAngle expects the angle in the same unit the callers pass, degrees or radians, and whether it normalizes the axis.

In the animate loop, each track reads controller.GetWeight() without a null check. I'll treat a missing controller as weight 0, so the track contributes nothing instead of throwing.

The accumulators are the main bug. SCALE and TRANSLATION call @set with value * weight, overwriting whatever earlier tracks wrote. The comment admits only the last track counts. I'll change them to add to the current components via getX/getY/getZ. That covers both the uniform-scale branch, which applies value[0] to all three axes, and the per-axis branch. Both _scale and _translate start at zero, so summing works.

Orientation is also wrong. The running sum is normalized after every add, so earlier tracks get rescaled relative to later ones and the result depends on track order. I'll normalize once, after the loop, inside the orientation_update block just before assigning Orientation. That block is the right place because it only runs when some track actually touched orientation. I'll also only set orientation_update when the weight is nonzero. Otherwise a track with zero weight would leave the zero quaternion, and normalizing that is degenerate. I'm leaving scale_update and translate_update unconditional: a zero-weight scale track still writes a zero scale. That matches the weighted-sum definition, but it deserves a look. The comment describing the zero-quaternion start needs updating to say normalization happens once.

Tests should cover several things. Two translation tracks with weights 0.5 each should produce the average of their values. Scale should behave the same way, including the uniform single-component case. Two orientation tracks should give a result that is independent of track order. A track with a null controller should not throw and should contribute nothing. An orientation track with only zero weight should leave the orientation unchanged. Finally, postRotate(90, 0, 0, 1) on an identity orientation should yield a 90-degree rotation about Z, in whatever angle unit FromAxisAngle uses.